The player controller no longer compiles: it refers to enum members and a nested enum that the rest of the project no longer declares under those names. It should build again with the same behaviour on checkpoint restarts, death handling and repelling.

Three references in the player controller probably do not match the current declarations. The respawn coroutine passes GameHook.LoadType.CheckpointRestart when Game.ShouldPlayerLoseLives() is false. The health-changed handler compares e.NewState against CharacterHealth.HealthState.Dead. RepelFrom returns early on SwipeResultReaction.Nothing. Other files have the same kind of mismatch with PlayerControllerState, PlayerJumpType, LevelSettings.LevelType and some method parameters, so I am aligning all call sites in one pass. I point each reference at the current name. I am not adding aliases or restoring the old members, because that would keep two names for one meaning.

Each new name must keep the old meaning. I still need to check that LoadType.Reload restarts at the active checkpoint, and that an unqualified HealthState resolves through the file's usings to the enum that CharacterHealth raises. The test is a clean compile, plus three checks. A death that costs no life still reloads nextLevel. The pole is still left before dying. RepelFrom with None still does nothing.